In the test scene built for the house operation panel, the panel opens with no tab selected. The change-option toggle starts off, the house and dog item tabs are not grouped, and none of them is on. Several tabs can be on at once, or none at all. The panel should open on the first tab of each page with exactly one tab active, like the real panel.

The builder creates the HouseOperationPanel with a changeOptionToggle, two pages (HousePage active, DogPage inactive), and item arrays for each page. The tab toggles in option1ItemToggles and option2ItemToggles are left as created: off and in no ToggleGroup. The panel therefore starts in an undefined selection state. I set changeOptionToggle.isOn to true so it matches the visible HousePage. Then for each tab array I add one ToggleGroup on the first tab's GameObject, assign every tab in that array to that group, and turn the first tab on.

Putting the group on tabs[0] avoids creating a new object just to hold it. The two arrays stay separate, so each page keeps its own selection. This assumes both arrays are already filled and non-empty when this runs; I still need to check where they are filled. A test should check that after building, each array has exactly one tab on, namely index 0, and that turning on another tab turns the first one off.